The level, experience, health and volume arithmetic is buried under redundant float casts, and there are dead locals: a temporary that only holds leftover experience before it is copied back, and an unused handle to each spawned fossil. The same clutter appears in the enemy stat scaling and in a couple of player attack and idle calls. This makes the formulas hard to read and check. The code should be tidied so that every formula reads plainly, with no change at all to any computed value, slider fraction, level threshold or spawned object.

Today every scaling formula casts each operand to float separately. Examples are the player's maxHealth and experienceToNextLevel at load and in GainLevel, the mate and pup thresholds, and the ratios fed to the health, experience and happiness sliders. Many of those casts do nothing, because the expression already has a float literal such as 1f, 5f, 2f or 10f beside them. The level-up methods also compute the leftover experience into a temporary and then assign it back. Fossil spawning stores the result of Instantiate in a typed local that is never read. None of this is a bug. It is noise that hides the actual rules, such as level 2 needing ceil(1000 * 1.5) = 1500 and level 6 health being ceil(100 * 2) = 200.

My aim is to keep only the conversions that affect the result. In C#, an int combined with a float is promoted to float implicitly, and the conversion is the same one an explicit cast performs. So maxHealth * (1f + (curLevel - 1) / 5f) gives exactly the same float as the fully cast version. The one cast that matters is on the left of int-by-int ratios. In curHealth / maxHealth, and in the experience and happiness ratios, at least one side has to be float, or the division truncates to 0 or 1. I keep the cast on the numerator and drop it from the denominator. In the mate and pup threshold formulas, the old code divided by an int literal 2 after casting the numerator. I move the float onto the literal as 2f and write the base as 1000f, so the division stays floating-point.

I also considered a shared helper for the "base times (1 + (level - 1) / k)" rule, because it repeats for player, mate, pups and enemies. I am not doing that here. It would change structure as well as wording, and the task is explicitly a tidy-up that must not change behaviour. Compound assignment replaces the temporary in GainLevel, MateGainLevel, Pup1GainLevel and Pup2GainLevel. This keeps the overflow carry-over, so 1200 against 1000 still starts the next level at 200. For fossils I keep the Instantiate call and drop only the unused variable and cast.

On edge cases: health can already go below zero, and the slider then gets a negative fraction. That still happens, because the division is still floating-point. The pup level is not clamped on load while the mate level is clamped to 1..50. I leave both as they are, since reworking that is outside this tidy-up. Large integers lose precision when converted to float, but they did so before too, because the conversion is identical. Volume stays volumeLevel / 10f, which is float division thanks to the literal.

The same treatment applies elsewhere. The enemy script's UpdateStatsForLevel and GetCurHealthPercentage get the same cast removal. In the player controller, the idle branch has a local fixed at 0 that I inline into the index, and Attack2 assigns attack2ClipName to a local twice before using it, so I pass the clip name directly.

A test should pin the numbers the comments already state. Level 2 needs 1500 experience and has 120 health. Loading at level 5 gives 3000 and loading at level 6 gives 200 health. Mate and pup thresholds follow ceil(1000 * (1 + (level - 1) / 2)). Overflow carries 1200 to 200. At maxHealth 140 and fraction 0.501, health is 71. The checks should also confirm that slider ratios remain fractional rather than truncated, including negative health.